Several forms guard their load-time event handling with a private flag named m_bInitFish. The name reads as a typo and hides what the flag means: initialisation has finished. Anyone reading the CheckedChanged, VisibleChanged or cell-change guards has to guess its purpose. Rename it consistently across the forms so the intent is obvious. Behaviour must stay exactly as it is today.

In this form the flag starts false. Load sets the initial radio selection, either rdOpt1 or the alternative, and only then sets the flag true. The rdOpt1 and rdOpt2 CheckedChanged handlers write 0x00 or 0xff into m_editData.m_User.m_Tp6.m_nSelData and call SettingDataChanged, but only when the flag is true and their button is checked. Init clears the flag and reruns Form6_QsSel_Load. The summary comment already says "Set once Load has placed the initial selection", yet the field is called m_bInitFish. The meaning is clearly "finished", so I'm renaming it to m_bInitFinished. I'm keeping the existing m_b prefix and bool style rather than switching to a property or a clearer but differently shaped name. That way every guard reads the same across forms.

This is a pure rename of a private field. I change the declaration, the assignment in Load, the two handlers and Init together, so no reference is left dangling. The other forms that carry the same field need the same rename, along with any comment that names it, so a search for the old spelling should come back empty. No test should observe a difference. The existing behaviour is the thing to pin down: a Load or Init must not mark the data modified, and a later user click must write the value.